The API service controller decides on its own whether an incoming API key is the development key. It reads the setting from configuration and compares the key itself. The API service manager already makes the same decision when it hands out script data sessions. Because the rule lives in two places, the two can drift apart: the controller might treat a key one way when saving time series while the manager treats it another way for sessions. The decision should have one owner, and both paths should always agree about which key is the development key.

Today ApiServiceController takes an IConfiguration in its constructor only so it can read Consts.DevelopmentApiKeySetting into a developmentApiKey field. When time series samples are saved, the controller compares the incoming apikey against that field. On a match it logs ScriptingModelResources.SaveOfTimeSeriesIsDisabled and handles the samples without saving them. The manager behind IApiServiceManager holds its own developmentApiKey and makes the same comparison in GetScriptDataSession. So the same rule is written out twice, and each copy reads the setting separately.

I want the manager to own the rule. I will add IsDevelopmentApiKey to IApiServiceManager and implement it in the manager with the comparison GetScriptDataSession already uses. GetScriptDataSession will then call the new method, and so will the controller. I could instead move the key lookup into a small shared helper that both classes read from configuration. But the controller already depends on apiServiceManager, and the manager already holds the value, so asking the manager is the smaller change. It also lets the controller drop IConfiguration, its using directive, the field, and the constructor parameter along with its doc line.

Removing a constructor parameter affects anything that builds the controller by hand, probably unit tests, and those need to be checked. Dependency injection should resolve the shorter constructor without changes. Every other implementation of IApiServiceManager, such as fakes or mocks in tests, now has to provide IsDevelopmentApiKey. The comparison keeps its existing form, so a key that matched before still matches, and no behaviour changes apart from where the check is made.

A controller test should mock IApiServiceManager. When IsDevelopmentApiKey returns true, the test should check that the warning is logged and that the normal save path is not taken. When it returns false, the test should check that saving goes ahead as usual. On the manager side, a test should check that IsDevelopmentApiKey and GetScriptDataSession agree on the configured key, and that an ordinary key still reaches the script session manager.